Deep-cloning a namespace currently drops the raw code written directly in it. The same happens with nested namespaces. The clone should carry over that text and the nested namespaces with their own code. Otherwise, copying a file's namespace tree silently loses source.

Today the member dispatcher in NamespaceMember.CreateDeepClone handles only classes, nested namespaces, delegates and enumerations. A DirectNamespaceContent matches none of these, so it comes back as null. The cloned namespace therefore loses any raw code typed straight into it. NestedNamespace also needs its own CreateDeepClone so the dispatcher can build an unowned copy and let OnCreateDeepClone copy its members and imports. I'll add a static CreateDeepClone on DirectNamespaceContent that throws on null. It reads the source's TextCode from code.Value and builds a new unowned instance over that text, falling back to an empty string if the value isn't a TextCode. It then calls OnCreateDeepClone.

Passing the text to the constructor gives the clone its own TextCode, with the NamespaceGlobal completion area already set. Sharing the source's TextCode object would tie edits in the copy to the original. The dispatcher then gets a branch for DirectNamespaceContent after the existing kinds. A test should build a root holding raw code plus a nested "Shapes" namespace with its own code. After cloning, it should check both texts and the nested name survive, and that the nested namespace is a distinct object.